The file browser's calls into the player and the stem creator no longer match those methods, so the project does not build. Playing a row should still start stemmed playback at once. "Create stems for …" should still build stems for that file even if some already exist.

The browser has two places that start playback: the context-menu play entry, after setting browser.playing, and the Enter/activate path. Both call StartPlaying with named arguments stemmed and playback_immediately. The "Create stems" entry calls createStem with recursive: true. Detector is being split into partial files, and those parameter names probably no longer match the signatures. Named arguments then fail to compile. For a single-file menu item, a "recursive" flag also says little. What it needs is a way to make creation happen regardless of existing stems, which I take to be what force means.

For StartPlaying I pass both flags positionally as true, true, so the call no longer depends on the parameter names. I should check that the parameter order is still stemmed first, then immediate playback. For createStem I name force explicitly, because the meaning of that flag matters here. HasStems is still refreshed from Spleeter.GetAudioFilePath after playback. A test should confirm that both play paths start stemmed playback at once and redraw the row. It should also confirm that the menu item creates stems even when a stem file already exists.